The pause-menu script names the mouse-click position `vec3`, which says nothing about what it holds. The other menu scripts name the same value differently or just as vaguely. It should get a clear, consistent name so the touch-handling code reads the same everywhere. No behaviour should change.

When the left mouse button goes down, this script reads `Input.mousePosition` into a local called `vec3`. It hit-tests that value against `Menu`, which loads the "Menu" level, and then against `resume`, which plays the click sound and sets `_Hud.isPause`. The name `vec3` only repeats the type. Sibling scripts use `vec3` or `playAgain` for the same thing, and `playAgain` even clashes in reading with the `PlayAgain` texture. I'm renaming the local to `Pos` in each of these scripts so the pattern is uniform. I'm leaving it a local rather than pulling it into a shared helper on `_baseClass`, because the value is one line and the aim is readability, not restructuring.

Every use of the local has to be updated within its scope. In this file that is the `Menu` test and the `resume` test. The rename is local, so nothing outside the method depends on it. Behaviour must stay identical: the same buttons react to the same clicks, and compiling is enough to show that no reference was missed.